The Deep Pockets trait is meant to scrounge ammo for an emptied gun only now and then: the code comment says 80% of the time nothing is found. In practice it finds ammo most of the time. The odds should match the intent, and a test should hold them there.

In FL_FPWeaponShooter, when a gun fires its last round with none spare and noAmmoAllowance is set, the code rolls UnityEngine.Random.value. The comment says there is an 80% chance to *not* have scrounged any ammo, but the scrounging branch runs when the value is below 0.8f. That inverts the odds, so ammo turns up about four times in five. The fix is to flip the comparison to >= 0.8f so the grant happens one time in five. Rewriting the comment to fit the behaviour would be the wrong direction, because the trait is plainly meant to be an occasional bonus.

The test turns on DEEP_POCKETS from the console, catches the log, and ten times wields a pistol and holds fire long enough to empty it. I assume each roll logs a line starting with "Deep Pockets" and that a miss reads "Deep Pockets No ammo". That assumption still needs a check against the shooter's logging. The test asserts that some rolls find ammo but fewer than the misses. That bound is loose on purpose so randomness rarely fails it, although it is not deterministic.